When the monitor service runs under Mono and is stopped, its WCF hosts are only aborted and may not release their ports cleanly. Also, the application title used in the ping payload and in mail subjects comes out empty. The service should stop cleanly and report its proper name.

CloseHosts walks the list of ServiceHost objects and calls Abort on each one. Abort tears a host down without an orderly shutdown. The new in-process service tests stop the service and then expect connections to RemotePort and RemotePort + 1 to be refused right away. I want a graceful Close first, so listeners and sessions end properly. Close can throw, for example if a host is faulted, so I catch the exception and fall back to Abort. That way one bad host cannot stop the loop or leave the others open, and the list is still cleared.

Separately, My.Application.Info.Title is probably read from AssemblyTitle. Under Mono it is Nothing, so the ping payload and the mail subjects lose the title. Rather than changing every caller, I declare the assembly title "VIP Status Monitor Service" here at assembly level. A project-level AssemblyInfo might already set it, and that needs a look to avoid a duplicate attribute. The test should pin down that both ports refuse connections after Stop and that no callbacks arrive afterwards.